The test scene we build for the stable doesn't behave like the real game, so the new stable tests can't trust it. The horse idle clip doesn't loop, which makes it hard to check each slot's idle offset. Every horse shares one cached set of minigame objects, and that cache outlives a single test. The brush game's follow-up chain has no static model for its follow-up game to reset. The fixture should give each horse its own set, loop the idle, and provide a complete, realistic follow-up chain.

Right now the horse builder sets the idle clip straight from Clip("idle", 2f) with its default wrap mode. It also hands every horse the same strokeGameStuff, kept in a static field and created once. Being static, that object survives from one test to the next, and probably past scene reloads too, so later tests may get a set built for an earlier scene or one that is already gone. I'll drop the cache and call StrokeStuff() for each horse. The static field then goes away. Building a few extra objects is cheap; a shared set is not.

For the idle, the stable test checks that slot 1's idle time is 2/3 ahead of slot 0's. That offset only holds up if the clip loops, so I'll set the idle clip to WrapMode.Loop before assigning it, and keep reusing it as the "idle" entry.

The follow-up chain matters because ResetAllAnimations walks from a variation into each follow-up's static model. Variation 1 currently points its follow-up at Stroke, which doesn't fit a brush-then-next-game flow. I'll point it at Wash instead. Then the wash variation needs its own staticModelName and staticAni, or the reset reaches a missing model. I'll add a "sponge" object under the box with an Animation and a sponge_idle clip, matching how "bucket" is set up, and give variation 2 "sponge" with a sponge_wipe clip. I'll also add a comment on why a follow-up needs a model.

Tests should pin down three things: the per-slot idle offset, that stroke hitboxes exist per horse, and that finishing the brush game hands off to wash without a missing-model error.